When a decision is driven by a "table" element, its result never reaches the visitor's profile history. "Recommend" decisions already record their results there. Table results should be recorded the same way, so that profile history reflects every dynamic content result the visitor receives.

Right now the "Recommend" branch calls DetermineRecommendResult with addResultToProfile set to true, so its results are added to the profile. The "table" branch calls a different DetermineRecommendResult overload, which takes args, the element, currentContentID and defaultIndex and returns a single DecisionResult. That overload has no profile flag, so nothing records the table result. I don't want to change that overload's signature, because other callers probably depend on it. Instead I'll wrap it in an async helper that takes addResultToProfile. When the flag is set, the helper calls args.VisitorDetails.History.AddDynamicContentResultToProfile with args.PublishID and args.RequestDetails.HostDomain.

To make the two branches read alike, I'll also add a Recommend wrapper with the same argument order: args, currentContentID, element, defaultIndex, flag. Both call sites then pass true. A test should check that a "table" decision adds exactly one history entry for the publish ID. It should also check that "Recommend" behaviour is unchanged and that passing false records nothing.